The calculator forms crash when a user types something that is not a number, or leaves a field empty, and presses a calculate button. The nominal-rate-from-effective-rate form is one of them. Instead of an unhandled exception taking down the app, the user should see a polite warning over the form explaining the input problem, and then be able to correct the value and try again.

In расчитатьНоминальнуюСтавкуПроцента_кнопка_Click, I parse the effective rate and the number of compounding periods with Convert.ToDouble. Then I compute the nominal rate from Math.Pow and write the result back. Convert.ToDouble throws FormatException on text like "abc", so a bad entry escapes the click handler as an unhandled exception. The same pattern exists in the other calculator forms, so I am applying one consistent fix across all of them.

I wrap the body of the handler in a try block and catch only FormatException. I show its message in a MessageBox owned by the form, using the form's Text as the caption, an OK button and a warning icon. I am not catching Exception broadly, because that could hide real bugs. Arithmetic edge cases such as zero compounding periods produce Infinity or NaN rather than an exception, so they still display as results, and this change does not alter that. An empty field also throws FormatException, so it is covered by the same catch. A test should click the button with a non-numeric input and check that a modal box appears with the form's caption and that nothing propagates. The new Сообщение helper in the tests can close that box and return its caption for this check.